When a package command sits first or last in the Project menu, placing it fails: the code reads the control before the first one or after the last one, and the error surfaces through the caller's catch. The fix should cover both the placement routine and the separator clean-up. Also, when the active project is a startup project given by name, it is not resolved to a Project. VB projects are accepted even though only C# projects are supported. Each versioned package should behave the same: placement works at the menu edges, the startup project resolves, and VB projects report the wrong language.

CommandBar.Controls is 1-based. The placement routine takes button.Index and, when the button starts a group, checks root.Controls[index - 1]. For the first control that is Controls[0], which is invalid. The forward walk reads root.Controls[insertToIndex + 1] without a bound, so it runs past the end when our command is last or is followed only by our own commands that sort before it. RemoveExtraSeparators starts at i = 1 and reads Controls[i - 1], which is index 0 again. The comments already describe two of these off-by-one reads. The code just never guards against them.

I'd rather guard each read in place than catch the exception. With index > 1 ahead of the neighbour check, the first control keeps its BeginGroup, which is right because nothing above it is ours. With insertToIndex < root.Controls.Count as the first condition of the while, Controls[insertToIndex + 1] is never read past Count. Starting RemoveExtraSeparators at 2 skips the first control, which has no predecessor anyway. Short-circuit evaluation makes the order of these conditions matter, so each bound check has to come first. The misleading comments need rewording to match.

In the active-project lookup, the existing branch returns projects.Item(1). When that branch doesn't return, the entry in the array is probably a startup project's unique name rather than a Project object. So I resolve it with dte.Solution.Item on that value instead of falling through to the `as Project` cast, which would give null for a string. I should check what Solution.Item does with a name it can't match. In the status check, the branch accepts both {FAE04EC0-…} and {F184B08F-…}. One comment elsewhere calls these the C# and VB kinds. Since only C# is supported, I return ProjectStatus.WrongLanguage for the F184B08F kind right at the top of that branch, before any reference scanning.

The same four fixes belong in the 5_6, 6_0 and 7_1 packages, with their own variable names. Tests should cover these cases: our command first in the menu with BeginGroup set; our command last; a run of our commands at the end in unsorted order; RemoveExtraSeparators when the first control is ours; a startup project supplied by name; and a VB-kind project getting WrongLanguage while a C# project is still evaluated as before.